The grid-settings JSON converter reads and writes a SettingObjectModel through its Json member. The model's serialized setting content is meant to travel through its Value member instead. Saved grid settings should round-trip through that member, so persisted settings load and save correctly.

The converter's WriteJson casts the incoming value to SettingObjectModel and writes settings.Json as a plain value. ReadJson returns null when the reader value is empty; otherwise it builds a new SettingObjectModel and assigns the string to Json. The need is that the model's payload should now live in Value, so both directions have to move to that member together. If I switch only one side, the round trip breaks.

I keep the rest of the logic as it is: the cast that fails for non-SettingObjectModel inputs, the null return for empty strings, and the Convert.ToString conversion. Other callers may still read or set Json. That needs a look, as does whether Value is a string-typed property. A test should serialize a model with a known Value and deserialize it back, confirming the same string returns in Value. It should also check that an empty or null token still yields null.